The player cannot open the C11 classroom game, the conveyor-belt letter game where falling word cards are dragged onto the fox showing their first letter. No scene definition exists for it, so the scene fails to start or comes up without its objects. It should load and be playable like the other classroom games.

The player builds each scene from a table of SceneDef entries keyed by scene name. Each entry lists controller components, child objects (some with attached component types) and field initialisations such as sizeDelta or anchoredPosition. There is no "Conve" entry, so the conveyor game has no controller object and no children for the game logic to find. I plan to add an entry in the same style as its neighbours rather than special-case the scene in code. Its controllers are CoreEngine, AudioSource, AudioController and ConveGame. Its children are the background, a next button with Image and Button under ConveGame, begin and end markers for the belt and the cards, two belt objects, two fox Text labels, a card prefab carrying DargWord, and a drag-body Image. I also need to check that ConveGame and DargWord exist as types elsewhere.

The start and end markers need real positions. If they overlap, the belt and cards would have no distance to move. I place the begin markers at 0,300 and the end markers at 0,-300, with Belt2 starting at 0,-300 so the two belts probably tile and loop. The exact object paths the game expects still need checking against ConveGame. A test should load "Conve" and confirm every listed child resolves with its components. It should also confirm the markers sit at the set positions so cards travel from top to bottom.